Every new host profile starts with the same fixed passphrase. A host profile built from an existing client profile keeps that profile's SSID but drops its passphrase, authentication and encryption. Each fresh host profile should get its own valid-length key, and one built from a client profile should carry over the client's settings.

Right now the profile constructor sets _psk to the literal "1234567890", so every default host profile shares that key. The constructor that builds a host from another profile copies profileName and ssid and then casts p straight to DCHostProfile. It leaves wpapsk, authentication and encryption at their defaults. The hard cast probably throws when p is a plain DCProfile, so I will switch it to an "as" cast. I will also copy the three settings and set maxClients alongside the other host defaults.

For the default key, I will fill 16 bytes from RNGCryptoServiceProvider and hex-encode them without dashes. That gives a 32-character string, which fits the 8–64 passphrase length range. The test should check that two fresh profiles get different keys and that the key length falls in that range. It should also build a host from a WPA2-PSK/AES client and assert the passphrase, authentication and encryption all come across.